Several comments in the code-formatting visitor describe spacing with bare numbers such as "step 0", "step 1", "step 3" and "step 6", while the code beside them passes named ProcessingStep values like None, Space, NewLine and BlankLine. A reader has to work out which number means which value, and the comments can quietly fall out of step with the code. The comments should use the same names as the calls they explain, so each one can be checked against its line at a glance. The formatter's behaviour must stay exactly as it is.

The visitor methods for binary operators, the is and as keywords, explicit anonymous-function parameters and blocks all call WriteNode, WriteToken or WriteNodes with ProcessingStep arguments. The calls already use named members: ProcessingStep.None around operands, ProcessingStep.Space around the is and as tokens and after the parameter modifier and type, ProcessingStep.BlankLine between block statements, and ProcessingStep.NewLine before the closing brace of an empty block. The comments above these calls describe the same choices with numbers instead: step 0, step 1, step 6 and step 3.

The numbers probably match the enum's underlying values, but nothing in these methods says so, and a reader should not have to open the enum to confirm that "step 1" means Space. If the enum is ever renumbered, the comments would be wrong while the code stays right. The problem is only in the wording. The calls are already correct, so I will not touch any argument.

I could add the numeric value next to each name, or write casts in the code so it matches the comments. Both would tie the text to the representation, which is the thing I want to remove. Naming the members, as in "a fixed Space step" or "a BlankLine step between neighbours", makes each comment match its call word for word. In the binary-operator comment I will put ProcessingStep.None in the parentheses where "step 0" was, since that note explains exactly the argument passed for both operands. The note that spacing around the operator comes only from TestExpressionMatch stays as it is.

One phrase needs care. The block comment says a non-empty block writes its brace with "step 0 after the last statement". Writing "None step" there would read badly, so I will say the brace is written with no step after the last statement. That means the same thing, because None is the step that adds nothing. The empty-block branch, which calls WriteToken with ProcessingStep.NewLine, becomes "a NewLine step before it". The comment about the null test running before GetStatementCount describes logic that stays the same, so I leave it alone. Other comments in this file, or in sibling visitors, may still use bare step numbers, and I should search for "step " followed by a digit across the project to catch them.

Nothing executable changes, so no new test is needed. The existing formatter tests should still pass, and the output for an empty block, a block with statements, and is and as expressions should be unchanged. A careful reviewer only needs to confirm that each renamed comment names the same ProcessingStep member that its call passes.